Listing network interfaces on a cluster returns only the first page the controller sends back, so on clusters with many interfaces some are silently missing. This affects the interface listing and the lookup of an interface after it has been modified, which can wrongly come back null. Both should see every interface the cluster has.

Right now GetInterfaces makes one NetInterfaceGetIter call and returns its AttributesList, and there is a comment there that admits a single call returns only one response. The method that modifies an interface and then finds it again does the same single call. It searches that AttributesList by vserver, home node and the new address. The cause is that the get-iter API pages its results and nobody follows the next tag. So a matching interface on a later page gives a false null. GetInterfaces also hands back a partial array.

I don't want to write a tag loop by hand in each method. The controller already exposes an Iterator with GetItems, typed on the call, the item and the result. I'll use that in both places: FirstOrDefault over the sequence for the lookup, and ToArray for GetInterfaces, which keeps its NetInterfaceInfo[] return type. Previously both used AttributesList directly. It probably needs checking whether the iterator yields an empty sequence rather than null when there are no records. Tests should fake a multi-page response and check that all items come back, and that a match found only on the second page is returned.